The context and argument accessors are called through opaque short names like Qk, Qo, Qt and DD. Call sites are hard to read and review because nothing says what comes back. Rename these accessors to descriptive names and update every caller consistently, without changing any behaviour.

In this file the row-emitting path calls context.Qk() to get the row it fills with DB, Dz and Dp. EnsurePageProvider fetches the page provider through context.DD("PAGEPROVIDER"). Elsewhere on the same context and argument types, Qo makes a fresh item, Qt hands back the variables passed into HttpRequest, and DD looks up a context property by key. I'm renaming them to GetWorkItem, CreateItem, GetVariables and GetContextProperty. The difference between Qk and Qo matters most: one returns the shared current row, the other a new one. In the batched branch elsewhere that distinction decides per-row allocation versus reuse, so I must not merge them.

This is a pure rename. Key strings like "PAGEPROVIDER", "query" and "connection" stay as they are. Every caller in the project needs updating, including files I won't open closely, so I'll let the compiler find any I miss. The names that stay opaque, like DB, Dz, DL and AI, are outside this pass. No new test is needed beyond a full build. Existing tests for row output, page-provider creation, insert and delete should still pass unchanged.